When one of the edit fields on this program form holds a rejected value, storing the form still overwrites the shared program settings in C5VarCommData.Settings.Prog[Prog]. Only the send to the controller is skipped. The form and the controller then disagree, and the program in memory ends up half-edited, with no clean way back. A rejected entry should leave the stored program exactly as it was: name, diagram type and every value. A fully valid entry should be stored as it is today.

Right now ParseValues works in a fixed order. It copies the name into the ProgName buffer, forces DiagrammType to 7, and assigns every nE field's Value into the shared program. Only after all of that does it test the IsOK flags of nE2 through nE16, skipping nE10, which does not exist. The result of that test is the return value, so the caller probably only skips sending to the controller. The existing comment says as much: a rejected entry still changes the shared program. The cause is simply that validation comes after the writes.

The smallest fix is to move the IsOK check to the top of the method and return false before anything is touched. The field list stays exactly the same, still without nE10. After the check, the method writes unconditionally and returns true. I could write into a temporary copy and commit it only when valid, but the check reads only the edit controls, so nothing is gained by that. Checking first also keeps the name copy and the DiagrammType = 7 assignment behind the guard. Those two were previously applied even when the entry was rejected. The misleading comment about writing before the check has to go, and I will note at the guard that a rejection changes nothing.

The name itself has no IsOK test, so it still cannot cause a rejection. That is unchanged. A test should put a bad value in one field, for example nE16 or nE2, and call ParseValues. It should assert false and assert that Prog[Prog] is unchanged, including ProgName, DiagrammType and the other values. A second test with all fields valid should assert true, that every value is stored, and that DiagrammType is 7. I still need to check whether callers rely on the shared program being updated after a failed parse.